Editing a planned-delivery work order loses its on-hand quantity. The field shows empty when the order opens, and after saving, the stored value no longer matches the original. Editing other fields, such as the remark, should keep the on-hand quantity. A missing order should give a clear message, not a crash.

When the form loads an existing work order, it fills the product name, mold storage, order quantity, delivery time and expected quantity from `wo`, but it never sets `txt_OnHandQuantity`. The save path builds `wo` back from the controls, so probably an empty on-hand box becomes 0 and overwrites the real value. The fix is to fill `txt_OnHandQuantity` from `wo.OnHandQuantity` next to the other fields. I prefer this over skipping the field on save, because the user should still be able to see and change it.

Two smaller problems are nearby. The data-loading method catches an exception, shows the message, and still returns `dt`, which may be partly filled. It should return null instead. The save method writes properties on `wo` without checking it, so if no order exists it throws. It should show "订单不存在!" and return false. The existing test should confirm that `OnHandQuantity` is non-zero after adding the order and is unchanged after the remark is edited.